On this sub-form, once a command times out the OK button stops working properly. Later clicks keep showing the "editing too frequently" warning, a fresh send can still be treated as timed out, and the button can stay unclickable after the first click. Each OK click and each new send should start with a clean timeout state, and the button should stay usable.

The timeout tick handler sets `IsTimeOut` once ten seconds have passed since `lastTime`, but it leaves `tmTimeOut` running. Because of that, `tmTimeOut.Enabled` stays true for good, and `btnOK_Click` sees it and shows `EditorFrequent` on every later click. The two send paths reset `lastTime` and restart the timer, but they never clear `IsTimeOut`, so a stale true carries over into the next request. The fix is to stop the timer at the point where it declares the timeout, and to reset `IsTimeOut` to false right before each `tmTimeOut.Start()`, in both send paths.

`btnOK_Click` begins by turning off `btnOK.IsHitTestVisible`. It has several early returns, and as far as I can tell none of them turn it back on. Rather than add a restore to every return path, I'll queue one `Dispatcher.BeginInvoke` at `ApplicationIdle`. That runs once the dispatcher goes idle, and a message loop pumped inside the click can reach that point before the click has been fully handled. I still need to check how the modal `WarningBox` pumps messages. A test should check three things: after a timeout the timer is disabled and `IsTimeOut` is true, a new send clears `IsTimeOut`, and the button accepts hits again after the click is handled.